When the posting routines write to the SQLite-backed data files, monetary fields such as order values, line nett amounts, totals, unpaid balances, payment amounts, average and last cost, and monthly sales and purchase values are stored as floating-point numbers. Access Currency fields do not behave that way, so the SQLite path can drift by fractions of a cent over repeated edits and reports differ from the Access path. Monetary columns should keep exact decimal values, matching Access Currency, while quantity columns keep their current behaviour. The test suites should assert the new stored form.

Today every money and quantity field that the order, invoice, goods-in and sales routines write into the SQLite files comes back as a double. The test helper `Sqlite` joins each row's columns with a pipe and each row with a line feed. For a REAL column it renders a whole amount with a trailing ".0", so the order-entry tests expect strings like "SO1001|S1|SO|10.0" for Pbstrans and "2.0|10.0" for Product's SuppOrdQty and SuppOrdVal. Quantities and money look the same because both end up stored as floating point.

The cause is probably in how the SQLite schema declares the columns that are Currency in the Access databases. They seem to get a floating-point type, so values like SuppOrdVal, CustOrdVal, Nett, Total, Parts, Unpaid, PriceSupplied, AveCost, LastCost, Amount, PurchVal and SalValMtd are held as binary doubles. An edit path that subtracts the old line value and adds the new one, as the supplier-order edit does when it takes SuppOrdVal to 17 after an amended line, can then gather representation error. Access Currency does not do this.

I want those columns declared with a decimal-style (numeric) affinity that matches Currency. I prefer this to two options the code itself suggests. One is rounding in each posting routine before it writes. That spreads the fix across every updater and is easy to miss in the next one. The other is casting in reads, which leaves the stored values inexact. Fixing the declared type in one place covers every writer. With numeric affinity SQLite stores a whole amount as an integer, so the helper will render it as "10" rather than "10.0". That is the visible change the tests must absorb.

Quantities must not move. SuppOrdQty, CustOrdQty, QtyOrdered, QtySupplied, Supp, Ord, InStkQty, SalQtyMtd and PurQtyMtd are not Currency and should still read back as "2.0" and similar. A mixed row shows the split well. The ProdCsgn check should become "A1|WH1|2.0|10|5", and Product in the goods-in path should read "30.0|5|17.0", with LastCost changing and the quantities staying put. Zero money values follow the same rule, so an Unpaid of zero or a cleared SuppOrdVal becomes "0". Fractional amounts such as 5.50 would still read as "5.5", so only whole amounts change shape. Integer-cast fields and text columns like OrderNo or Recbatchno are unaffected.

Beyond the schema mapping, every test that reads a money column needs its expectation updated. In this suite that covers the supplier order create and edit cases, the consignment warehouse case, the customer invoice case and both customer order cases. The same applies to the supplier order, SQL-path and sales tests in the other suites. I should check that nothing in the routines compares these values as text or depends on them reading back as doubles. If something does, the new affinity could change its behaviour.

The updated tests should pin down the split exactly. Money columns read back as plain integers when the amount is whole, including totals built from several lines such as the 43 on a two-line supplier order and the 110 on goods-in and sales. Quantity columns on the same rows keep their ".0". The edit scenarios matter most, since they add to and subtract from existing values and would show any leftover drift.